The hardware tree in the monitor window lists each piece of hardware, but a hardware node cannot show its individual sensors yet. Each LibreHardwareMonitor sensor should appear under its hardware node with its current, minimum and maximum reading. The user should be able to relabel it without affecting the underlying sensor name. Readings should refresh whenever the tree updates and notify the UI through normal WPF binding. A sensor that has no reading yet should show 0 instead of failing or appearing blank.

The file already contains a node type for hardware, and that node raises PropertyChanged through a SetField helper. Nothing yet represents a single ISensor in the tree, so bindings have no object to hold sensor values. I will add a sensor node that keeps the ISensor and a reference to its parent HardwareTreeNode. It will expose Name straight from the sensor and keep a separate DisplayName. That name starts out as sensor.Name and can be set independently, so a user's label never overwrites the library's name.

For the readings, I could bind directly to sensor.Value. That does not work, because ISensor does not notify WPF when its values change. Instead I will copy Value, Min and Max into private-set properties, both in the constructor and in an Update method. These properties go through the same SetField pattern the hardware node uses, so an unchanged reading raises no event. The values are nullable floats on the sensor, and GetValueOrDefault turns a missing reading into 0. That matches the documented behaviour, though a real reading of 0 will look the same as a missing one.

The hardware node probably still needs to create these children and call Update on each of them during its own refresh, and I need to check how it does that. A test should cover several things. A new node should copy the sensor's current values. A sensor with null readings should give 0. After the sensor changes, Update should raise PropertyChanged only for the fields that actually changed. Setting DisplayName should leave Name untouched.